The trading enums are named inconsistently across the codebase. Depending on the file, order side, offset and hedge flag members show up as upper-case (BID, SELL, OPEN, SPECULATION), lower-case (buy, short_, hedge), exchange jargon (Bid/Offer, Spec), or with typos (MarketMarker). Order status is inconsistent in the same way. The goal is one PascalCase vocabulary, with Buy/Sell, Open/Close/CloseToday/CloseYesterday, Speculation/Arbitrage/Hedge/MarketMaker, and every caller compiling against it. Anyone reading or writing trading code should not have to guess which spelling a given file uses. Behaviour must not change.

TradeSimulationPort turns free-text inputs into enum values. ParseOrderSide maps "sell", "short", "卖" and "卖出" to OrderSide.SELL and everything else to OrderSide.BID. The offset parser maps Chinese and English close words to CLOSE, CLOSETODAY and CLOSEYESTERDAY, and falls back to OPEN. The hedge parser falls back to SPECULATION. The simulation logic also uses these spellings. Margin is estimated only when offset == Offset.OPEN and the price is above 0. For any non-open offset, the side is flipped, so BID maps to PosSide.SHORT and the other side to LONG, to find which pooled positions are closable. Other ports spell the same concepts differently: short_/buy and lower-case hedge flags in MarketBuyingPowerPort, Bid/Offer in ArbitrageContract, HedgeFlag.Spec as the default parameter in the TradeCaller extensions, and MarketMarker in TradeReadPort. The underlying problem is that the enum definitions themselves need one canonical set of names.

I am settling on Buy/Sell, Open/Close/CloseToday/CloseYesterday, Speculation/Arbitrage/Hedge/MarketMaker and Long/Short, and renaming the enums outright rather than adding aliases. Aliases would leave several names for the same member, which is exactly the ambiguity I want to remove. A clean rename also lets the compiler find every stale reference. OrderStatus gets the same treatment: Canceled, and one Rejected value. In TradeReadPort the "failed" filter currently checks ParkedFail or InvalidOrder and will check only Rejected. I still need to look at how the status mapping feeds that value, so that the filter keeps returning the same orders.

This file's logic must not move. The open check keeps the same condition and still requires price > 0d. Close, CloseToday and CloseYesterday still all pool against one position total. The side flip still sends Buy to Short and Sell to Long. Every parser keeps its exact string sets, and each keeps its default: Buy, Open and Speculation. Two things to watch are serialization and persistence. If any of these enums are stored or sent by name, renaming members changes the wire format, so I probably need to confirm that they travel as integers or through explicit mappings. Default parameter values such as HedgeFlag.Spec also have to move to Speculation everywhere.

Tests should pin the parser outputs for every input string in each switch, including the Chinese terms and the fallback cases. They should check that a close order for Buy sums Short positions with frozen quantity clamped by Math.Max, that margin stays 0 for non-open offsets, and that the "failed" and "cancelled" order filters select the expected statuses.